The artifact fragment info frame still calls the old App accessors. It closes itself through GUIManager with the ActiveFrameType enum, reads config through ConfManager, and fetches localized text straight from App. The rest of the UI is moving to the unified manager accessors on App.Instance. This frame needs to follow the same convention so it keeps building and behaves the same once the old accessors go away.

Today the frame deactivates itself in two places, the fragment-click handler and CloseUI. Both call App.Instance.GUIManager.DeActive with ActiveFrameType.ArtifactFragmentInfoFrame. RefreshUI reads the fragment config through App.Instance.ConfManager and resolves the name and description through App.Instance.GetMutiText. The sibling frames being updated alongside it, such as the enhance frame and LootFragmentItem, now use DataSysMgr, configMgr and TextMgr on App.Instance. This file should use the same accessors instead of keeping a private adapter or a shim on App. A shim would leave two ways of reaching the same managers.

The GUI side needs a mapping from the old frame enum to the frame ID in GUIFrameMgr, probably GUIFrameID.ArtifactFragmentInfo. I should confirm that its integer value refers to the same registered frame, or the close call will deactivate the wrong window or none at all. Config goes through configMgr.GetArtifactFragmentConf, and both text lookups go through TextMgr.GetMutiText. The order in RefreshUI stays the same: itemGId still drives the icon refresh and the config lookup. A manual check should open fragment info from the loot list and confirm the name and description show, and that both the fragment click and the close button dismiss the frame.